When this line-like shape is built from a start point, an angle and a negative length, its tangent still follows the angle, even though End lies on the opposite side of Start. The tangent should point from Start towards End, so direction-based drawing and calculations match the actual segment.

The constructor stores Length as Math.Abs(length), converts the angle from degrees to radians, and builds End from the signed length times cos and sin. TangentX and TangentY are set straight from cos and sin. With a negative length, End lies behind Start relative to the angle, yet the tangent points the other way. So the tangent and the Start→End direction disagree. Anything that relies on the tangent probably gets flipped results, for example arrowheads or offsets.

I want to keep Length positive and End unchanged, and only negate the tangent when length < 0, so the tangent always equals (End − Start)/Length. Deriving it by normalising End − Start would break down for a zero length. Keeping cos and sin and flipping the sign avoids that. A length of exactly zero keeps the angle's tangent. The comment needs updating so it says both End and the tangent run opposite the angle. A test should check that angle 90 with length −5 gives a tangent of about (0, −1), an End of Start minus 5 in Y, and a Length of 5. It should also confirm that positive and zero lengths behave as before.